Tapping the logout button in the options tab signs the player out of Google Play Games and shows the loading popup, and then nothing more happens. The player is left stuck behind that popup. After signing out, the game should restart from the Intro in the language in use, and the Intro should sign the player in again.

Today the LogOut case in ButtonMng opens the loading popup with "logout" and calls GPGSMng's LogoutGPGS, then returns. Nothing hides the loading popup or moves the game on, so the player stays behind it. The fix is to follow the sign-out with the same restart the language change already performs: start gm.LanguageChange with the current language from CsvData. That reuses a restart path that already works instead of writing a new one. The new GameManager built from the Intro then signs in again.

The StartTests test currently taps Button_logout and then expects Button_gpgs_ach to sign back in and close the loading popup. Once the tap restarts the scene, that sequence no longer holds. So I'll sign out directly with Mng.LogoutGPGS for the achievements check. Then I'll test the logout button separately. I'll keep a reference to the old GameManager, because label_etc[7] belongs to it. Right after the tap I'll assert that the player is signed out, that the loading popup is active, and that it shows etc_string 576. I'll then run until a new GameManager exists in the "Game" scene and check that CheckLogin is true again.